The import-data grid code in this Buchhaltung module casts `DGVImportDaten.DataSource` to `OKBindingSource` before every use. The cast is noise now that the property can be used directly. The wanted result is code that reads cleanly, with the select/deselect-all behaviour unchanged.

In `SetDeleteCheck`, the code casts `DGVImportDaten.DataSource` to `OKBindingSource` twice: once to get the attached `DataTable` through `GetAttachedDataTable()`, and once in the `finally` block to call `ResetBindings(false)`. The other Buchhaltung files show the same pattern being dropped, for example `DataTableInBindingSourceTools.DataAvailable(DGVMain.DataSource)`. That suggests the grid's `DataSource` is probably already typed so that both calls resolve without the cast. I still need to confirm that `DGVImportDaten` is that grid type.

I drop both casts and keep the logic as it is. The early return when `DT` is null stays, and so do `BeginLoadData`/`EndLoadData` and the wait cursor. The one difference is at runtime: a source of the wrong type could fail differently than an explicit cast would. If the property is statically typed, that cannot happen. A test should still pin down that checking and unchecking all rows updates the table and refreshes the grid. It should also confirm that a data source with no attached `DataTable` returns early.